The sales settings window no longer matches the configuration-kind names it switches on. The configuration item types now go by shorter, clearer names, such as a method of exit versus a reason for exit, instead of the old "Sales_" prefixed ones. This window still uses the old names, so it is out of step with the rest of the code. Each kind of screen (sources, reasons not to sign in or prolong, exit method, exit reason, call scripts) must keep its current title and sub-items column caption exactly as users see them today.

Today the window picks its title through KindTitle, which switches on ConfigItemType values carrying a "Sales_" prefix. The constructor also sets _subCaption to "Sub-Bronnen" when the kind is the source kind and to "Sub-Redenen" otherwise. The configuration types now probably use new member names. The related reception-type change in the point-of-sale settings, where ClubDesk and Exploitation become ShowReception and NoReception, suggests a wider renaming of shared enums. So this file has to follow the new names or it will not build.

Three names map one to one by dropping the prefix: Source, ReasonNotSignIn and ReasonNotProlong. The exit-related ones need care. The old Sales_ReasonSignOut was already labelled "Wijze van opzegging" (lblSalesExitMethod), so it becomes MethodOfExit. Sales_ReasonExit, labelled "Reden om op te zeggen", becomes ReasonForExit. The call scripts become CallScriptSales and CallScriptSignOut. I map by meaning, judged from the label each branch already shows, not by how the old names look. The old name ReasonSignOut actually meant the method, so a literal rename would swap two titles. Every translation key and fallback text stays exactly as it is.

I don't rewrite this as a lookup table or change the default branch. The switch stays the same shape, and any kind it doesn't know still falls back to "Instellingen". That fallback is also a risk. If I map a member wrongly, nothing fails loudly; the screen just shows the generic title or the wrong one. Whether stored settings still resolve to the same enum values after the rename needs a look in the enum definition and wherever kinds are saved, since I'm only touching names here.

A test should pin down the title for each of the seven kinds: MethodOfExit must give the exit-method text and ReasonForExit the exit-reason text. It should also check that only Source gives the "Sub-Bronnen" caption, and that every other kind gives "Sub-Redenen".